In SelectDownloadMail, a local variable starts at -1 and is then overwritten with the id before the method returns, which makes the flow harder to read. The method should simply return the loaded id directly. Its behaviour must not change.

SelectDownloadMail copies fields from a DataRow into the object: the id and position are cast with (int), and the text columns go through ToString. It declares risultato = -1 and later assigns _download_mail_id to it. No branch keeps the -1, so the variable has no purpose. If a cast fails, the method throws an exception rather than returning -1. That means the doc comment's "-1 on error" promise is probably not accurate, and it is worth a separate look rather than something to change quietly here. Returning _download_mail_id directly gives the same result.

This is a pure refactor, so callers see the same return value and the same exceptions. A test should check that for a row whose DownloadMail_ID is 5, the method returns 5 and sets the fields. It should also check that a DBNull in PopServer or UserID becomes an empty string.